In the send-mail confirmation dialog, the recipient line colors the league name with the tag `<Color=ffffff>`, which has no `#`. Rich text expects a hex color to start with `#`, so the white league name may not render as intended. The line should use a proper hex color, and the chat/mail test should expect it.

Right now `_D_Tips_SendMail` builds `_textRecver.text` through `string.Format("<Color={2}>{0}</Color> {1}", ...)`, where the third argument is the bare string "ffffff". The output is `<Color=ffffff>-</Color> Orion` for a player whose league name is "-". That is not a valid hex color for rich-text markup, which probably needs the leading `#`. So the tag likely is not parsed and the league name does not show in white. The fix is to pass "#ffffff" as that argument. I could put the `#` into the format template instead. But keeping the full color value in the argument makes the template take any color value as a whole, so I'll change only the argument.

The ChatMailTests case that sends "Good fight today!" asserts the exact `Text_receive` string, so its expected value has to become `<Color=#ffffff>-</Color> Orion`. This pins down the exact markup, which is the part that was wrong. The test's other assertions, on the cost alert, the meaningless-message alert and the "邮件已发送" hint, stay as they are. Other places that build `<Color=...>` tags may have the same missing `#` and still need a look.